The tests stop at checking that invincibility activates. They never show that a fireball harms nearby enemies, that a player left among enemies eventually dies and gets the game-over screen with an empty health bar, or that restarting brings back a fresh scene. Combat and the end of the game stay unverified, so regressions there would go unnoticed.

I want two behaviours covered. First, after the invincibility check, a fireball has to do damage. I'll total `energyBar.valueCurrent` across the enemies in `EnemyGenerator.enemyPool`, fire, run a few seconds, and assert the total went down. Summing across all enemies keeps the test from depending on which enemy gets hit. That only works if the fireball lands among them. In the headless scene setup I'll make the fireball prefabs heavier and give them a bouncy material.

Second, a new test leaves the player idle for 60 seconds. It then asserts `kPlayerDead`, a health slider at 0, and active `gameOverItems`. After `RestartClicked` the old UIController should evaluate false, meaning it was destroyed by the reload. The fresh one should show health 250 with game over hidden. To get there, the scene setup must start with game-over items off. Texts need their own badge parent so the game can switch them off. `KTSlider`'s 20% check compares against a bare 0.2f, which is wrong for a 250-max slider, so it should scale by `maxValue`. The debug dump should also print health, game-over and enemy health.